When a condition changes on the motor selection step, the view model asks the axis for a narrow computation step, such as rebuilding the power table or reselecting the braking resistor. It does not report what actually changed. The axis should instead hear which condition changed: the supply voltage, the partner gear box vendor, or any other motor/drive condition. That way it can decide how to recalculate, and the step view models stay consistent with each other.

At the moment StartCalculation in the motor selection view model maps the caller to an instruction. A PowerSupplyVoltage change sends CalculatePowerTable, a Vendor change sends SelectBrakingResistor, and everything else sends CalculateEnergyCheck. The drive selection view model works the same way with ProcessAll and ServoOrInverter. So each view decides what part of the calculation runs, and these command-style CalculationEvent members are being dropped from the enum. I keep the three branches exactly as they are but send change notifications instead: PowerSupplyVoltageChanged, PartnerGearBoxChanged and MotorDriveChanged.

The rename also has to reach the project view's message filter, so that the new events (plus ResultInitailized and ResultSettingsChanged) pass through. The result view moves to ResultSettingsChanged, and the main frame sends CalculationRestarted. Which recalculation each event triggers on the axis still needs a look. A test should check which event each caller sends: voltage, vendor, and one other group.